When the attempt-state file can't be read, is too large or is a reparse point, sending is blocked for the day, but the bad file stays on disk. The next day it is still unreadable, so sending stays blocked. It should recover the following day.

Today the loader returns a new state if the file is missing. If the file is a reparse point, is over 256 bytes, fails to deserialize, or deserializes to null, it throws and the catch returns an in-memory AttemptState with Day = today and Count = 4. That blocks sending for today, as intended. But the file on disk is left as it was, so every later day hits the same catch and is blocked again. The comment's promise of "until the next day" never comes true.

The fix is to make the catch also persist that blocked state, using DiagnosticConsent.AtomicWrite, so tomorrow's read finds a valid file whose Day is in the past. The write is wrapped in its own try/catch that swallows errors. A read-only location or a stubborn reparse point then still yields the blocked state and never throws out of the loader. Writing through AtomicWrite rather than deleting the file keeps today blocked even if this is re-read. I still need to check how AtomicWrite handles a path that is itself a reparse point.

Tests should check three things. A corrupt or oversized file yields Count = 4 today. The file is then rewritten with today's Day. A load on the next day allows sending.